The measurement/protocol state object does not know how the protocol groups channels into shared acquisitions. Without that, code reading the current channel cannot tell which channels are taken together in one acquisition. The state should carry the acquisition setting, and copies of the state should keep it.

This class holds the running protocol's state: C_Count, CurrentChannel, the Z position, the current measurement sub-item, IsSoftFocus and so on. A copy method writes each of these onto a target object. Nothing in it says which channels are acquired together. Elsewhere, the channel view model is getting an AcqSetting whose AcquisitionList entries hold a ChannelNumberList, so grouped channels share one exposure. The state probably needs the same information, so that when C advances it can move to the channel that stands for a group.

I add an AcqSetting property of type AcquisitionSetting, with a comment saying C only advances as far as the number of each group's representative channel. I also copy it in the copy method. Leaving it out of the copy is the easy mistake, because copies would then silently lose the grouping. The copy takes the reference, not a clone, matching how the other members are copied. The property defaults to null, so any reader must handle that, as the channel view model's exposure setter does.

A test should check that after a copy the target has the same AcqSetting, and that a null AcqSetting copies as null. Who sets the property, and how C advancement uses it, still needs a look in the calling code.